When a modem's SIM reports an empty operator name, which is how ModemManager answers for a SIM without one, the modem device shows a blank operator. It should fall back to the 3GPP network operator name so users see which carrier they are connected to.

Right now OperatorName on ModemNetworkDevice uses null-coalescing: it takes _modemSimProperties?.OperatorName and only falls through to _modem3GppProperties?.OperatorName when that is null. The fallback covers a missing SIM snapshot. It misses the case where ModemManager supplies the SIM property as an empty string. In that case the empty string wins, and the 3GPP name is never consulted even when it is populated.

I'll treat null and empty alike with string.IsNullOrEmpty on the SIM name, choosing the 3GPP name in that case. I'm not trimming whitespace, since the documented case is empty rather than blank, and I'll update the doc comment to say so. The 3GPP side can itself be null or empty; I leave that as is, so the result may still be empty. Tests should pin four cases. With no SIM snapshot, the 3GPP name is used. With an empty SIM name, the 3GPP name is used. With a non-empty SIM name, the SIM name wins even when 3GPP has one. With both absent, the result is null.